The NamePlateTextureChange tasks in the friend battle event list and in the shared battle event base keep their cached BattleTextureManager in a one-letter field, `m`. At each use it is unclear what the field holds. It should get a descriptive name in both classes, with no change to how nameplates are fetched or applied.

In both NamePlateTextureChange classes, innerExecute looks up the "BattleTextureManager" GameObject only while `m` is null. It fetches the component into `m` and returns true to end the task early if there is none, so the manager stays cached across retries of the state. A later step calls `m.requestTexture` with the nameplate name, and its callback applies the texture under the right-of-use check. In the friend version the name is always requested for attacker slot 4. Nothing here is broken. The problem is that `m` says nothing at the point of use, and the callback lambda sits close to other locals such as `mgr`, which makes the short name easy to misread.

I'll rename the field to `texManager` in both classes, so the two copies stay parallel, and update every read and write: the null checks, the assignment, and the requestTexture call. The field is private in both classes, so the rename should stay inside each class, though I still want to search for any reflection or serialized reference to `m`. A test only needs to confirm the behaviour is unchanged. With no manager the task ends at once, and with a manager the requested nameplate name is the same as before.